The player state's luck rolls (TryLuck, TryGoodLuck, TryBadLuck) still throw "not implemented", so any drop, crit or hazard roll that uses them crashes the game. They should roll a chance between 0 and 1, and the player's Luck attribute should tilt good rolls up and bad rolls down.

Right now all three roll methods in the player state throw NotImplementedException("area C"). The wanted rules are simple. TryLuck passes when a uniform draw is under the chance. TryGoodLuck adds Luck times luckWeight to the chance, and TryBadLuck subtracts it. I read Luck from the player's attrs under the key "Luck" with a default of 0. That way a player who never sets it rolls at the plain chance.

I use UnityEngine.Random.value rather than a private System.Random. That keeps rolls on Unity's global seed, so tests can seed them and get the same results each run. I leave the chance unclamped. A value above 1 always passes, and 0 or less never passes, because the draw is compared with strict less-than. A test should seed the RNG and check that raising Luck makes TryGoodLuck pass more often and TryBadLuck pass less often, and that Luck of 0 matches TryLuck.